The MTK host manager window selects and reports the receiver protocol using the bare numbers 1 and 2, which stand for MTK binary (used for EPO transfer) and PMTK. Readers have to rely on a doc comment to decode them, and the values can silently drift from the protocol identifiers used elsewhere. The window should refer to the protocols by name, with no change in behaviour.

Today the window calls SetFileDLProtocol(2) when it loads its settings, and SetFileDLProtocol(1) just before an EPO upload starts. SetFileDLProtocol shows "Protocol: MTK binary" when proto == 1 and "Protocol: PMTK" for anything else. The only link between those numbers and their meaning is the summary comment. The same cleanup is going on in the engineering-data code, where array indices are being replaced with ENG_SATSINFO_TYPE and ENG_POSSTATS_TYPE members. So I want these call sites to use COMPORT_PROTOCOL.PROTOCOL_BINARY and PROTOCOL_ASCII. I assume those enum values are 1 and 2, but I still need to check that in the enum definition. If they differ, the label would start showing the wrong text.

I'm keeping the int parameter and casting at each call site rather than changing the signature to take the enum. SetFileDLProtocol is public, and other callers may pass ints, so changing the signature would spread the change further than this cleanup needs. The comparison stays as an equality check against the binary value, with everything else falling to PMTK. That keeps the current fallthrough for unexpected values. A test only needs to confirm that passing each enum value, cast to int, produces the matching label text, and that the form still opens showing PMTK.